Printing the training report fails for the whole batch as soon as one student has no Anmeldedatum (registration date). Such a student should still print, just without a training start date. The observation-trip date should also come from real services only. Deleted or unsaved BPAnfang entries currently get picked up and put the wrong date on the printout.

Right now the row filling reads schueler.Anmeldedatum.Value without checking it. A nullable with no value throws there, so one incomplete student record aborts the entire print. The simplest fix is to set Ausbilungsbeginn only when HasValue is true and otherwise leave the field at whatever the row defaults to. I'd rather do that than invent a placeholder text, because the existing convention for missing data elsewhere seems to be a blank field. That still needs a look against how the report renders an unset value.

For Beobachtungsfahrt, the Last call matches any Leistung whose Standardleistung is BPAnfang, including ones flagged Geloescht or Dirty. I'll add Geloescht == false and Dirty == false to the predicate. When nothing matches, it still throws InvalidOperationException and the existing catch still produces the blank line. As the comment says, Last still follows load order rather than date, and this change leaves that as it is. Tests should cover three cases. A student without Anmeldedatum prints with an empty begin date. A deleted or dirty BPAnfang is ignored. A student with only deleted BPAnfang entries gets the blank line.